The customer auxiliary balance list form carries a lot of noise: objects created only to be thrown away on the next line (an empty table, an empty dataset, a throwaway combo box control), declarations split from their first assignment, and string values converted to string again before being trimmed or passed on. It makes the query, load and header code harder to read, and it creates controls that are never used. I want this form tidied so each value is declared where it is obtained, with no wasted allocations or conversions, and with behaviour exactly as today.

Right now several methods in this form build an object and then replace it at once. The query path creates an empty DataTable and then assigns it the copy of the "QueryCondition" table. It also creates a new DataSet just before handing `ds` to `StaticVariable.sZENLEREXWebService.Execute` as an `out` argument. The Load handler, the column layout method that reads `AccFormat`, and `GetCurrAccCodeDetail` each build a new `InputComboBox` and then overwrite it with the result of `CommonFunction.FindControl`. `ctlcompanyID` and `ctlForeignCurrCode` are declared on one line and assigned on the next. None of this affects behaviour. The discarded combo boxes are real controls, though, made only to be dropped.

The other pattern is `.ToString()` on values that are already strings. `cboAccFormat.Value`, `Ctlcbo.Value`, `cbo.Value`, `cbo.Name`, `AccCode` and the returned `cusCode` all get converted before `Trim()`, before being passed to `ChangeHeader` or `GetCurrAccCodeDetail`, or before being stored in a DataRow. The code already calls `.Trim()` directly on the result and passes `Value` where a string is wanted, so I take `Value` to be typed as a string. Once I drop the conversions, the compiler will tell me if any of these is not a string, so that assumption gets checked rather than trusted. Calling `ToString()` on a string returns the same instance, so removing it changes nothing.

Null handling needs care. If any of these values were null, `x.ToString().Trim()` would throw a NullReferenceException at `ToString()`, and `x.Trim()` throws the same exception at `Trim()`. The failure mode is unchanged, so I am neither adding a new crash nor hiding an existing one. I deliberately do not switch to `as` casts or null-conditional access. That would turn an exception into a silent skip, which is a behaviour change and not part of this cleanup. The hard casts on `FindControl` stay as they are. For the `out` parameter, the compiler guarantees that `Execute` assigns `ds` on every return, so the pre-made DataSet was never observable. Declaring `DataSet ds;` is enough, and the else branch that reads `ds.Tables["Exception"]` is unchanged.

In `Requery`, `sAccName` exists only to be trimmed into the "AccName" row. I can write `Ctlcbo.Text.Trim()` inline. The rows must still be added in the same order, and AccCode must still come from the live combo's `Value`. The comments next to these lines explain the inheritance and format side effects. They stay accurate because I am not changing which control is read or when. The `GetCurrAccCodeDetail` call, for example, still runs before the condition table is built. I keep explicit types rather than `var` to match how the rest of the file declares locals.

Nothing outside this file needs to change. Every edit is local to a method body, and no signatures change. `ChangeHeader` and `GetCurrAccCodeDetail` already take strings, which is why passing `Value` directly compiles.

Since behaviour should be identical, a test should pin down the current outputs. Loading the form lays out the columns for the current `AccFormat` value. Changing `AccCode` with a blank value returns without querying. A non-blank value produces a condition table with AccCode first and then the trimmed AccName. Switching `AccFormat` relays the columns. Opening the form from another screen with `AssQueryFlag` set selects the trimmed `AccCode` and runs `Requery`. A failed web service call should still show the message from the Exception table.